Copying an exam whose tests have saved question settings, or copying category items directly, does not properly copy the category items: the copied test ends up without its categories. An exam copy should carry every test's questions and category items over intact, matching the original.

When category items are copied, the code builds each new row by copying every column of the source row into copiedDr and then pointing PARENTID at destParentID. That also copies QUESTIONCATEGORYITEMID, which is probably the table's key. The copied rows then carry ids that already exist in QUESTIONCATEGORYITEMTABLE, so the insert probably conflicts or overwrites the originals instead of adding new items. Two separate copy paths build rows this same way, so both need the fix. I'll set QUESTIONCATEGORYITEMID to DBNull.Value right after PARENTID, which lets the database assign fresh ids. Skipping that column inside the copy loop would also work, but an explicit assignment next to PARENTID is clearer.

A test should save question settings for a test, with a category and answers and points, and then copy the exam. It should check that the copied test keeps the same answer and point values. It should also check that QUESTIONCATEGORYITEMTABLE holds the same number of items under both the original test and the copy.